Typing a thirds-of-a-panel position for a roof accessory only works through the `thirds` console command. The size handles, which the user works with in the scene, cannot take a typed value. The handles should place the selected accessory with its front-side edge at the typed distance from the front, snapped to a third of a panel. A refused position should leave the accessory where it was. The command should keep printing where the accessory ends up.

All of this logic currently lives in `TypeThirdsPosition` in Commands. It checks that the accessory is on a surface and throws when the value is outside the position dimension's range. It converts the value through `localToWorld`, because the left roof's x runs from the back. It then sets the x so the accessory's near side sits at the value, runs `UpdateConstraint`, and validates against `Surfaces[0]`. If the placement is invalid it restores the old position, and it fires `onPlacementChange` itself. The size handles never see any of this, so a UI field on them could not reuse it.

I will give SizeHandles a method that acts on its selected accessory and returns whether the placement was accepted. An out-of-range value will return false instead of throwing, because a typed field should just refuse. The method will validate against the handles' `Surface` and finish through the existing `Place`, which probably fires the placement-change callback the command used to call by hand. The command then shrinks: it selects the accessory, calls the new method, and still prints the shown position converted back through `worldToLocal`. The not-on-a-surface check goes away, since selection by the handles probably implies a surface; this needs a look. The test should drive the handles directly. On the left roof, 7.1 should land at (23, 3). Then 0.2 should return false and leave it at (23, 3). On the right roof, 7.4 should snap to 7.833. A window should still be an error for `thirds`.